When only the last N cycles are set to be shown, the window shows N+1 cycles. With 100 cycles and a count of 20, it starts at cycle 80. It should start at cycle 81, and setting the count in the system settings should give the same cycles as reopening the file.

The cycle range panel's Max is set to the count of AllCycleList. When DisplayCycleCount is nonzero, the code sets Min to that count minus DisplayCycleCount and clamps anything at or below 0 to 1. Since both Min and Max are 1-based and inclusive, the window holds one cycle too many. The comment beside the code even gives 80 to 100 for a count of 20, which is 21 cycles. The fix is to add 1 when computing min and to correct the comment to say 81. I am keeping the clamp, which now applies whenever the count is larger than the number of cycles, so every cycle is shown from 1.

The path from the settings dialog and the path from opening a file probably compute this range separately. The other path still needs a look so that both agree. A test should open an example, uncheck "display all cycles", and set the count to 2. It should then assert that CycleList holds cycles 2 and 3 both right after the dialog and after reopening the file, and finally reset DisplayCycleCount to 0.